Several view models use short, vague local and parameter names, such as `add` for the feed being subscribed to, `o` for an OPML outline, `sdf`/`sds` for sort descriptions, and `concatObserver` for what is actually an observable. These make the add-feed, import, trash and sorting code harder to read and review. The goal is clearer, self-describing names and tidier Rx call chains, with behaviour unchanged.

In this view model, `AddFeed` takes a `GPodderFeedDetailsViewModel` named `add`. The name reads like a verb, so `add.Url`, `add.Title` and `add.InMyFeeds = true` are awkward to follow, especially next to the `addResult` lambda parameter. I'll rename it to `feedToAdd` at every use: the `MessageBox.Show` title, the `_feedService.AddFeed` arguments, and the `InMyFeeds` flag set after a successful add. In the search path, `searchResult` is a temporary that is used only once, so I'll start the `SubscribeOn`/`ObserveOnDispatcher`/`Subscribe` chain directly on `_gpodderService.SearchFeeds(SearchText)`. That keeps the same order, scheduler and dispatcher. `SearchingFeeds = true` still comes before the subscription, so the command stays disabled as before.

Other view models need the same treatment so the code base reads consistently. The other `AddFeed` with the same `add` parameter becomes `feedToAdd`. The OPML loop variable `o` becomes `outline`. `concatObserver` becomes `concatObservable`, since it holds an `IObservable`. `sdf`/`sds` become `sortByFavouriteIndex`/`sortByTitle`. The explicitly typed lambda parameters in the download view model can rely on type inference. All of these are purely local renames or type-inference cleanups, so there is no new behaviour to test. Existing tests for adding a feed probably already cover the important parts: OK adds the feed and sets `InMyFeeds`, Cancel does nothing, and a failed add does not set the flag. A compile and a run of those tests should be enough.